Hand velocities written to shared memory come out wrong whenever the head is away from the origin. The head's world position gets added to each velocity, so a still hand looks like it is moving. Velocities should only be turned into the head's frame, the same way positions are rotated, without being offset by the head's position. Consumers of the shared memory need correct hand motion.

Where the hands block is written to shared memory, each hand's position is rotated by `headOri` and then has `headPos` added. That is right for a point. The velocity code was written the same way: `LeftHandVel` and `RightHandVel` are transformed by `headOri` and then also get `headPos` added. A velocity is a direction and a rate, not a location, so translating it is meaningless. Any head offset shows up as a constant bias in `HandLeft_Vel*` and `HandRight_Vel*`. The fix is to keep the rotation and drop the translation for both hands. I am not adding a separate rotate-only helper, because the existing `Vector3.Transform` by the head orientation already does exactly that.

The existing test that feeds a hands sample through with the head rotated and offset is the right place to pin this down. Its position assertions already show the offset is applied, and it is probably (1, 2, 3). I give the left hand a velocity of (0, 0, -1) and the right hand (1, 0, 0), and expect (-1, 0, 0) and (0, 0, -1). Those are the same rotation the positions see, with no offset. With the old code these checks would fail by the head position.